The stage code hard-codes 200 as the last floor, and the floor-wrapping logic for higher floors repeats that literal in two places. If the floor count ever changes, these copies can drift apart. Floor wrapping should follow the single definition of the floor range.

Both the enemy-type lookup and the boss lookup in StageLib fold floors above 200 back into 1..200. Each does this by subtracting one, taking the remainder modulo 200 and adding one back, so 201 maps to 1 and 400 maps to 200 rather than 0. The literal 200 appears twice in each place, once in the comparison and once in the modulus. Those must agree with each other and with the real number of floors, but nothing enforces that. I'm replacing them with DEF_FLOOR_END so the wrap point comes from one name. That matches the related work that swaps magic numbers such as the action count and the attack-id multiplier for named values. I still need to confirm that DEF_FLOOR_END really is 200, so behaviour stays the same.

I'm leaving the arithmetic alone, including the minus-one/plus-one form, because it is what keeps multiples of the end floor from turning into 0. The boss level is still computed before wrapping, so bosses keep growing past the end floor. The per-range thresholds, such as the 190 check and the switch cases, stay literal for now. A test should check that 200 stays 200, 201 becomes 1, 400 becomes 200, and floor 210 still uses floor 10's boss at level 108.